Other code that uses these enums expects a server device-type name and device-action names for setting a command locally, both plain and by number. Today those names are missing, so that code cannot refer to the existing values and fails to compile. Please make them available without changing any existing numeric values.

The device-type enum already has SubServer, and the aliasing pattern is already in use, for example TemporaryDevice is set equal to ModbusCollectServerAssistServer. The action enum has PointOutPutValue (0x01F4, whose comment says it sets a switch output) and ActionNumberPoint (0x01F6, a variable-type action). Code elsewhere probably refers to a generic Server type and to DEVICE_ACTION_LOCAL_CMD_SET_COMMAND and its _BY_NUM variant, which don't exist. I'll add them as aliases of the existing members rather than as new numeric values, so nothing serialized or compared against the protocol codes changes.

One catch is that aliases in a C# enum share a value with the original. ToString and Enum.GetName return one of the names, and which one is not guaranteed, so any code that formats these values by name needs a look. Switch statements can't list both an alias and its original as case labels, because that would be a duplicate case. A test should pin down that Server equals SubServer and that the two new actions equal 0x01F4 and 0x01F6.